The nested outcome cases of EnemyPowerBombLethal (GenericDeath, SpeciesOwnedDeath, AfterStage, Replaced) cannot have members declared in another source file, unlike their outer record. I want every case to be extendable across files, matching EnemyShotLethal, with behaviour and equality unchanged.

EnemyPowerBombLethal is already an abstract partial record, but its four nested cases are plain sealed records. C# rejects any second declaration of such a type that carries the partial modifier, because every part must have it. So case-specific members cannot live beside related code in another file. The only option now is to pile them into this file. Marking each nested record partial is the smallest fix. It adds no members and leaves the positional parameters and base types as they are. EnemyShotLethal needs the same treatment for AfterStage and Replaced, since its GenericDeath is already partial. I still need to check whether its SpeciesOwnedDeath is.

The other parts need care. The primary-constructor parameter lists of AfterStage and Replaced must be declared only once, so the other parts must not repeat them. GenericDeath stays private, and any other part must not contradict that accessibility. Modifiers on other parts must also agree on sealed and the base type. Beyond the build passing, a test should confirm that two AfterStage values with the same stage still compare equal. It should also confirm that the generic death is still reached only through Generic.